The exact-match search for ownership title types fails every time: the query sent to the database lacks its closing parenthesis, so callers get an SQL error and no results. Separately, the paginated and ordered listing accepts any caller-supplied order-by column text and puts it straight into the query. Exact search should return results, and an unusable order-by value should be rejected with a clear error.

In the exact search method, the query is built as "SELECT * FROM [dbo].[ufn_Search_OwnershipTitleType](N" followed by the quoted `Exact` value, and nothing closes the call. The statement is malformed for any input, so the fix is to append ")" after the `SingleQuotesExceptNull` result. The 150-letter limit check before it stays the same. I should confirm what `SingleQuotesExceptNull` returns for null. With the "N" prefix in front, a bare NULL would probably still give broken SQL, so that path needs a look.

In `ALLPaginatedAndOrdered`, `OrderByColumn` is concatenated after " Order by " with no check. I will validate it first and throw "Invalid order by column !" when it fails. I plan to reuse the existing `IsOrderByClause` helper on "ORDER BY " + OrderByColumn rather than write a new whitelist, since it already parses a whole clause. I still need to confirm its scope and exact behaviour. Tests should cover three things: exact search producing a well-formed statement, a plain column name passing the check, and a value carrying extra statements or junk throwing before any query runs.